The variable selection form reaches many of its controls through getter method calls: the list boxes, split container, panels, close button, and several menu items. Other controls on the same form, such as NextButton, ApplyButton and OpenMenuItem, are read directly as properties. The two styles are mixed inside the same blocks, which makes the form's code noisy and harder to scan and review. I want the form's code to reach these controls in one consistent property style across all its partial files. The form's behaviour, layout, scaling and event wiring must stay exactly as they are now.

Today the VarSelFrm partial class goes through accessor methods such as GetSelectionListBox(), GetSecondaryListBox(), GetMainSplitContainer(), GetCloseButton() and GetViewMenuItem() whenever it touches those controls. In the load and layout code, these calls sit right next to plain property reads like OpenMenuItem.Image, NextButton.Image and FooterPanel.Visible. The splitter-distance lines call GetMainSplitContainer() twice per statement, and the item-height lines call GetSelectionListBox() twice. The behaviour is fine. The problem is readability and consistency, and it affects every partial file of the form.

My plan is to read each of these controls through a property and replace every getter call in the form's code. That covers SelectionListBox, SecondaryListBox, MainSplitContainer, CurvedPanel, MainPanel, CloseButton, DropDownMenuItem, ViewMenuItem, HelpMenuItem and SpreadSheet. For ExitMenuItem, ExportMenuItem, PrintMenuItem, SaveMenuItem, OpenMenuItem and CloseMenuItem, the property form is already in use, so their getters collapse onto the existing names. I am not wrapping the getters or keeping both forms. That would leave the same mixed style I want gone. A mechanical rename keeps each statement's logic identical, so the splitter default, the SelectionMode choice, ItemHeight = ImageFactory.[Get](20), and the SecondLineOffset measurement all behave as before.

The change has to reach the other partial files as well, not just the load code. The add-variables routine, the selection-changed and clear-selection handlers, the owner-draw routine, and the state-restore code all use these getters, and I replace them there too. In the owner-draw routine, GetSpreadSheet() becomes SpreadSheet for the viewport column checks. SelectButton(), MainMenu() and ApplyMenuItem() stay as method calls for now. I leave them alone rather than widen the scope, though they could follow later.

Two spots need care. First, AddHandler and RemoveHandler on SecondaryListBox.SelectedIndexChanged only pair up if the property returns the same instance on every read. The same holds for every repeated read, so I need to confirm each property hands back the existing control and does not build or look one up differently. Second, GetContextMenuStrip() becomes ContextMenuStrip. On a Form, that name is also the standard property inherited from Control, so I have to check that it resolves to the same strip the old getter returned. Otherwise compact mode would hide a different menu, or would fail on Nothing.

In the scaling block, once the names are unified, the menu item images now visibly appear more than once under the same names. Whether each image is scaled more than once, and whether that was already the case, needs a separate look. I am not altering that behaviour as part of this rename.

For testing, I want to pin down that nothing observable moves. In compact mode the context menu strip must be hidden. Under display scaling, the menu, button and menu-item images must come out the same size as before. The splitter distance must be restored from the right key for initialized and uninitialized modes. The list selection modes and item heights must be unchanged. Adding variables must insert at the expected positions without firing OnReloadClick during the loop, and that handler must be reattached afterwards. Finally, the secondary list's drawing must still scroll the sheet the way it does today.